Test classes that use the user settings trigger the test environment setup through a static field that nothing ever reads, so the setup may not run before a test needs the settings. Settings tests should reliably get that setup first, through one shared mechanism.

Every settings-dependent test class, such as DsiImagerTests, DarkTests and AutoGuideTests, declares a static readonly UserSettingsFixture field whose constructor forces TestEnv's class constructor. The field is never read. Without an explicit static constructor, the runtime may put off or skip that initializer, so TestEnv might not be ready when code under test reads the settings. That is most likely when a test touches the settings only indirectly. The fixture class also lives in the DSI test file but is used by every other settings test.

I'll replace the field with an abstract base class in the shared TestEnv file. Its constructor calls RunClassConstructor on TestEnv. xUnit builds a new instance for each test, so the call runs before every test body, and the runtime runs TestEnv's class constructor only once, so the repeats cost nothing. An xUnit class fixture would also work, but a base constructor is simpler. Each settings test class then inherits from it, and the old fixture class goes away. A test should check that a settings test run on its own, first, still sees TestEnv's settings.